The form code that edits alerts and their conditions keeps track of the filter and the condition being edited in fields whose names are misspelled as "curent". One of them sits right next to a separate, correctly spelled `currentFilter` field, so it is easy to confuse the two or type the wrong one. The temporary variables in the alert-save path have unclear names too. I want these names to say what they hold: the item being edited, the stored alert and the freshly built copy. Behaviour must not change at all.

Right now the window tracks editing state in two private fields, `curentFilter` and `curentCondition`. `curentFilter` is set when a tab is clicked or when the edit image on a filter is clicked. The alert editors then read it, SaveFilter falls back to its `EventType` when no sport row is selected, and the alert-save path uses its `Name` to find the stored alert. `curentCondition` is set when a row in the condition list is picked. It receives the form values on save and is reset to null by cleanCondition and after an edit finishes. The logic works. The trouble is the names.

"curent" is a misspelling, and the class probably spans several partial files. One of them already declares a field called `currentFilter`, spelled correctly, with a different job. Anyone reading the code has two names that differ by one letter and mean different things. Fixing only the spelling would make the edit-state field collide with `currentFilter`, so that is not an option. The names should describe the role instead, which is the filter or condition currently being edited. So I am going with `editedFilter` and `editedCondition`. They read naturally with `isEdit` and `isEditCondition`, the flags that already drive these paths.

The alert-save branch has the same problem on a smaller scale. It looks up the stored alert by the old name into `curentFilterSave`. It builds a fresh copy with SaveAlert into `alterSave`, whose name is unclear. Then it copies EventType, Name, Competitions, Conditions and OddsWidth from the copy onto the stored object. I will call these two `savedAlert` and `editedAlert`, so the direction of the copy is obvious. The later `IndexOf` lookup in `Filters` and the clearing of Markets also have to switch to `savedAlert`.

This is a pure rename, so no comparison, null check or ordering changes. Two orderings must stay exactly as they are. cleanCondition must still run before the selected condition is assigned, because cleanCondition itself nulls the field. The stored alert must still be found by the old name before SaveAlert runs, because the copy may rename it. The comments that mention these fields by name need updating as well. These include the ones about SaveFilter's sport fallback, the "Default" filter skip and the ordering in the condition list handler. If I miss them, they will point at names that no longer exist.

Because the fields are private, the compiler will catch every code reference I miss. I still need to check whether anything reaches them by string, such as XAML bindings or reflection, because the compiler would not flag those. I also need to go through every partial file of the window, not just the ones I expect, since the tab-click handler, the image-click handler, SaveFilter and the condition handlers may live in different files. The unrelated `currentFilter` field must be left alone.

Verification is mostly a clean build plus a behaviour check on the paths involved. Editing a condition should write the form values into the selected condition and clear the edit state afterward. Saving a filter with no sport row selected should still take the sport of the filter being edited. Editing an alert whose name is unique should overwrite the stored alert in place and reselect its tab. An alert with duplicate or missing names should still save nothing. A test that pins these four outcomes would confirm the rename did not change behaviour.